In week 2 the tutorial should hold the start of the week until the manage view has explained the two tiles to buy. Today that hold can fail. The lobby can show the stage-preparing popup together with its other UIs, without opening it as a window. When that happens, pressing start may skip the reminder dialogue and leave the lobby for the stage. Starting the week at that point should only play the reminder, and the lobby should stay.

Separately, facility tiles now carry their grade in their names, for example "cafeS_Normal_lv1". The lobby tests must check for these names.

`IntermissionStagePreparing` stores the current week in `_weekCode` from `RecordDataManager.Instance.CurWeekCode`, but only inside `OpenWindow`, after the lazy `Init`. The lobby does not always go through `OpenWindow`. `InnLobbyView.SetActiveLobbyUIs` can switch this popup on along with the rest of the lobby UI. In that case `_weekCode` keeps its default or an older week's value. The start logic then probably does not see week 2, so it lets the week begin instead of playing the tutorial reminder.

My fix is to take the week code whenever the popup becomes enabled, in an `OnEnable` handler, and drop the assignment from `OpenWindow`. Every path that makes the popup visible then reads the current week. `OpenWindow` presumably activates the object itself, so it is still covered, but I need to confirm that it does. I could make `SetActiveLobbyUIs` call `OpenWindow` instead. I'm not doing that because `OpenWindow` ignores an open while the popup is already active and sets a close callback and blur, which that route does not want. One thing still needs a look: whether `RecordDataManager.Instance` is always ready when the popup is first enabled, since `OnEnable` may fire earlier than `OpenWindow` used to run.

For the test, I want week 2's lobby opened with `LobbyOfWeek(2)`, then the preparations opened with `ClickToPreparations`. After that comes the lobby menu's own dialogue, then `EnterGame` on `intermissionPreparingPopup`. The test should pin down three things:
- the only dialogue shown is "TBL_DIAG_W02_LOBBY_02";
- after about 60 frames the current view is still `ViewType.InnLobbyView`;
- the active scene is still "InnLobby".

The placeholder prefab lacks scene content the popup touches, namely its two `_toggleActivePossibleUniqueAdv` dev toggles. I'll fill those on the prefab loaded through `Resources.Load`, which means the test file needs `using UnityEngine`. I also need to dress the dialogue popup first.

Facility tiles now include a grade segment in their `UName`. The lobby assertions on camp facility lists and the refundable tavern must expect "cafeS_Normal_lv1", "cafeM_Normal_lv1" and "tavernS_Normal_lv1". The manage-inn tests have the same kind of names, including the fountain and the level-2 cafe, and need the same update.